Common.TransformBounds always throws NotImplementedException, so any caller that needs a bounding box carried through a transform matrix fails. It should return the axis-aligned box, in the matrix's space, that encloses all eight corners of the given bounds after transformation. That way rotated or scaled boxes stay fully covered.

Right now TransformBounds does nothing but throw, so every caller fails at runtime. Transforming just the center and extents is not enough once rotation is involved, because an axis-aligned box turned by a rotation needs a larger box to contain it. So I take each of the eight corners through matrix.MultiplyPoint and encapsulate the results. I index the corners with the low three bits of a loop counter, each bit picking min or max on one axis. I seed the result as a zero-size Bounds at the transformed min corner. That way Encapsulate grows it from a real point and not from the origin, which would wrongly pull in (0,0,0).

MultiplyPoint does the perspective divide, which should be harmless for affine matrices. A zero-size input bounds should come out as a single point. A test should check the identity matrix, a pure translation, and a 45° rotation about Y, where the extents should grow by about √2. A negative scale should still produce a box with min below max.